The market tests repeat the same long preamble in two places. Each test signs in an account with 5000 coins and some power-ups, marks the five story stages cleared so survival opens, loads stage info, waits for the playing level to reset, presses Play on survival, and waits for the level-start board's icons. Because this sequence is copied, the two tests can drift apart, and adding another start-board test means pasting it a third time. The wanted outcome is a single shared path to the start board. Each test should state only which power-ups the account holds and then what it checks.

Today PowerUpsBoughtAtTheLevelStartApplyToTheRun and QuickStartBullFliesItsDistanceThenFallsAndTheHeroRunsOn each open with about eight identical lines. Each calls SignedIn with 5000 coins and its items, fills player.Stages 1 through 5 as cleared with three stars, and calls Connect.instance.GetStageInfo. Each then waits until PlayerPrefs "playinglevel" is 0, calls Run.PlaySurvival, waits for FM2_LevelStartMarket.Instance.IconsInScreen, and runs StandIn for 0.5 seconds. The only real difference is the item list: quick start level 1 plus extra life level 2 in the first test, and quick start alone in the second. The tests also mention the stage-clearing setup in different ways, and one of them explains it only in a comment.

I'll pull the shared sequence into a static helper that takes the items as params of Servers.GameServers.Item and passes them straight to SignedIn. The coin amount stays fixed at 5000, because both tests use it and neither depends on another value. A params array fits better than a list or a builder, since call sites then read as plainly as the old SignedIn calls did. The helper returns nothing. Neither test touches the player object after setup; both work through GameInfo, FM2_BonusLife and HeadlessPlayer commands. The comment about survival being open moves onto the helper. The first test keeps only the note on which power-ups the account holds.

Ordering matters. Everything up to and including StandIn.Run(0.5f) goes into the helper. The reads of lives, coins and lifeCost, and the click on ingame_quick_start, must stay in the tests after the board is up. The old code also took those values only after the wait, so the tests' behaviour should not change. The same kind of tidy-up is probably worth doing in the story tests, where the level-screen sequence is repeated for levels 1 and 5. That is separate from this file.

No new test is needed, since this is a pure refactor. The check is that both existing market tests still pass unchanged in what they assert. In the first, clicking extra life raises AdditionalLifes by one and charges its cost. In the second, the quick start turns the player into a PlayerBullRider that covers the upgrade's Distance. If either fails, the helper has changed the setup order or lost an item.